The Schedule tab's test covers the weekly schedule and the clock page, but nothing checks the "Holiday 1" page. A holiday period is a month, a day and a number of days, and there are two of them. The test should write values into both periods, store them to the device, read them back, and confirm that exactly the written values come back. Without this check, a regression in how holiday periods are encoded or parsed could ship without anyone noticing.

Right now the test steps through the schedule page: it clicks the button named "0" and pumps until monday shows "09:30". It then moves to the clock page. Only there does it reach into Schedule by reflection to get the private `msgList` ArrayList, so it can wait for the pending message queue to drain. The holiday page is never opened, so reading and writing holiday periods goes untested.

I'll select the "Holiday 1" page and take its first six HTextBox fields, which should be month, day and days for each of two periods. I'll wait until the queue is empty and every field has text, so the initial read doesn't overwrite my input later. Then I fill in 12/25/2 and 7/4/1, click the button named "3" (probably write) and wait for the queue. Next I click "2" (probably read) and wait until the queue is empty and the fields are filled again, and assert the texts match the written array exactly. I'm assuming "3" writes and "2" reads from the flow; that still needs a look at how the page builds its buttons. Taking only the first six text boxes also assumes the order in which controls are enumerated, which I should confirm.

The `queue` lookup has to move up before the holiday block, since it is now needed earlier. The clock section then reuses the same variable instead of declaring it again, which would not compile. Using distinct values in each field guards against month and day, or the two periods, being swapped.